The hidden-object generator class is hard to read and throws compiler warnings. Many names are misspelled or cryptic: "Leaft" where "Leaf" is meant, "Whait", "Complet Massage", "showPointsCeaper", "bExplTex", "xor/ytor", "ss/sp", and loop variables named "sprites" that hold a single sprite. The file also carries an unused import, unused locals and redundant int casts. I want these cleaned up so the code reads plainly and compiles without the unused-variable noise. Behaviour has to stay exactly the same: same positions, same random ranges, same coroutine flow, same sounds and textures.

The class works, but its naming gets in the way. In the two drag handlers, the cursor coordinates are clamped to the screen offsets using locals called xor and ytor. Those names suggest a bitwise operation, which they are not. The shuffle coroutine picks a random piece into ss and sp, then loops with a variable called sprites that is a single element. BombShakeItems does the same in two loops. The leaf code spells leaf as "Leaft" everywhere: DragLeaft, changeLeaftPos, the nameLeaft parameter, and a local leftImage that has nothing to do with "left". Add WhaitForDown, ShowLevelCompletMassage, showPointsCeaper and bExplTex, and a reader has to decode every identifier.

My plan is a rename-only pass. In the clamping blocks, xor and ytor become x and y. In the shuffle, ss and sp become index and piece, and the loop variable becomes sprite. In BombShakeItems, the outer loop variable becomes item, because that method already has an inner loop over newListForTools using sprite, and the outer and inner names must not collide. The leaf helpers get their correct spelling and a local called leafImage. The random index into defaultPosForLeaves, coordS, becomes slot, and the parameter becomes leafNumber. The two coroutines become WaitForDown and ShowLevelCompleteMessage. The caption field becomes pointsCaption and the explosion texture becomes bombExplosionTex. The comment above pointsCaption already says it exists "for showing points text", so the new name matches its purpose.

Alongside the renames, I'm removing some dead weight. The Vector3 coords in the pair setup is never used, and neither is the int counter in CheckDistance. Both probably produce warnings. The using UnityEngine.UI import also goes, although I still need to confirm nothing in this file depends on it. The (int)(tex.width / 2) casts are redundant, because width is already an int and integer division already truncates. Dropping them doesn't change the Rect values.

I'm deliberately leaving the logic alone, even where it looks questionable. The Random.Range(0, Count - 1) calls still exclude the last element. The single & in the bomb check stays. The shuffle still assigns spriteEndPos inside its loop over sceneGamingObjects. Mixing those changes into a rename pass would make it hard to check. That includes the DragLeaf clamping block: its brace layout stays the same, and it must still clamp x to OFFSET_LEFT and App.ScreenWidth - OFFSET_RIGHT, and y to OFFSET_BOTTOM and App.ScreenHeight - OFFSET_TOP.

The main risk is references outside these methods. GenerateLeaves and DragLeaf are public, so other files may call them or subscribe to them by name, and those call sites need updating too. The private coroutines are started by name inside this class: WaitForDown from the level-finish path and ShowLevelCompleteMessage from WaitForDown. Every StartCoroutine call has to follow the rename. bombExplosionTex is assigned in the setup code and read in the explosion code, so both places must change together. imageXb and imageYb are public statics, so I leave those names alone.

Since nothing functional changes, the real test is that the project compiles cleanly, with no unresolved references and fewer warnings than before. After that, a play-through should confirm the same behaviour: dragging a piece or leaf past the screen edge is still clamped, a leaf dropped near another slot still snaps via changeLeafPos, a bomb still plays its explosion and scatters items, and finishing a level still drops the level-complete text and shows the message after the delay.